Two problems show up when a company sends NFS-e through the ABRASF v2.00 synchronous batch flow. First, when the issuing company's registered document is a CPF rather than a CNPJ, the provider block always labels it as a CNPJ, so the request is wrong. Second, when the municipality answers with batch-level error messages, processing the reply neither reports them nor fails, so the caller gets empty or misleading text instead of a rejection. Both cases should be handled correctly, and batch-level errors should surface as a rejection carrying each code and message.

When building the provider identification, the code fills tcCpfCnpj with venda.Empresa.CNPJ and hard-codes ItemElementName to ItemChoiceType.Cnpj. For an issuer whose document is an 11-character CPF, this serializes the value under the wrong element. The fix is to pick Cpf when the length is 11 and Cnpj otherwise. This assumes the stored value holds digits only. If it can contain formatting characters, the length test would misfire, so that still needs a look at how Empresa.CNPJ is stored. I keep the property name as it is, since renaming it would ripple elsewhere.

In ProcessarXmlRetorno, the reply item is cast to EnviarLoteRpsSincronoRespostaListaNfse and to ListaMensagemRetorno, but never to ListaMensagemRetornoLote. A batch-level rejection therefore falls through every branch and ends up as returned text, which stays empty when there is no NFS-e, alert or error. I want it handled the same way ListaMensagemRetorno already is. I add a cast, loop over MensagemRetorno, append "ERRO: " plus the code, " - " and the message for each entry, and throw RejeicaoException. I place this check after the existing error-list check and before the alert handling, so an error reply never reaches the alert path. I reuse RejeicaoException rather than AlertaException because these replies mean the batch was refused. That also matches the companion method, which already flags the receipts with Erro = true.

The comment in that companion method currently says ProcessarXmlRetorno ignores batch-level messages, so it needs to say they are now reported as errors in a RejeicaoException. Tests should cover three things: a CPF-length document serialized as Cpf and a 14-character one as Cnpj; a ListaMensagemRetornoLote reply causing RejeicaoException whose text contains each code and message; and the existing NFS-e and alert paths behaving as before.